The product setup selector dialog sometimes lists the same product more than once. This happens when the initial list of found products is being built while a newly discovered product arrives through the discovery callback, or when the same product is reported again. The user then sees duplicate radio options for one device. Each found product should appear exactly once in the radio group, however the initial population and later discoveries interleave.

Right now the dialog fills RadioGroup in two places. The initial pass walks FoundProducts and creates a ProductSetupItemViewModel and a RadioActionCellViewModel for each entry. The discovery handler, when ProductSetup.MatchesOnProductType accepts the type, adds the product to FoundProducts and also builds a radio item for it. Neither path knows what the other has already added. If a discovery lands while the initial loop runs, the product can get a radio item from both paths. Appending to FoundProducts during the loop can also break the enumeration. I'm taking a snapshot with ToList before looping so the handler can append without disturbing it.

For dedup I want one guard that both paths share. The natural key is the IFoundProduct itself, tracked in a HashSet. Both paths check it before creating any view models, and the check goes under a lock because the callback probably runs on another thread. HashSet.Add tests and inserts in one step, which fits. I'm not deduping on RadioGroup contents, since its API for that still needs a look, nor on FoundProducts, which the handler modifies itself. Set membership relies on the product's equality; if the same device can show up as different instances, comparing by Serial might be needed, which I should check. In the handler the guard also keeps a repeat report out of FoundProducts. Tests should cover a product reported twice and a product discovered during the initial population; both should give a single radio item.